Clean up the pixel-threshold checks in minRequirement and the neighbouring maximum check, which cast the int argument to Double before scaling it by the blurring factor. The cast adds nothing and clutters the arithmetic. Readability should improve while every threshold result stays exactly the same.

Both checks take an int count `a` and scale it by the blurring percentage. minRequirement uses (1.0 + gd.blurring / 100.0) and compares the truncated result against gd.minimumPixels with >=. The other check uses (1.0 - gd.blurring / 100.0) and compares against gd.maximumPixels plus the weightGap value with <=. Each one writes `(Double)a` before the multiplication. The right-hand factor already holds a double literal, 1.0, so `a` is widened to double by the usual arithmetic promotion whether or not it is cast. The explicit cast is redundant.

Removing it leaves the computed o1, the (int) truncation and both comparisons bit-for-bit identical. An int always converts exactly to double, so no range or precision edge case comes up. I keep the double literals: without them the expression could fall into integer arithmetic, depending on blurring's type. A test should pin down the boolean results for values of `a` around both thresholds.